The in-game scene builds the world, then the interface, then runs an extra step that patches the two together by finding objects by name afterwards. That join step is fragile. The scene should come out correctly wired from building the world and the interface alone.

Right now the "InGame" registration runs GameWorld.Build, then GameUi.Build, then GameWorld.Link. Build creates the release-bug, pendulum and restart buttons and the level indicator, docked first to "Menu Camera". Link then looks up "ScoreScreen" and "InGameMenuCamera" by name. It hands the score screen to CamController and re-docks those buttons to the interface camera. Kata also runs from the world side. I am taking the buttons, the indicator and Link out of GameWorld, so the scene lambda has to stop calling Link. It will build just the world and then the interface.

That is only sound if the interface side now creates those buttons and sets CamController.MyScoreScreen itself. I still need to check GameUi for both, and for the Kata call. CamIntro also no longer gets an end-trigger indicator, so I must confirm it copes with that being unset. While I am editing Register I am moving the backdrop loop above the two named scenes. I should look at whether EngineHost gives registration order any meaning, such as which scene starts first. A test should load "InGame" and check three things. The buttons are docked to the interface camera. The camera controller has its score screen. Every "Chapter_<c>-<p>" backdrop for chapters 2 to 7 and parts 1 to 3, plus "Chapter_8-1", is still registered.